The Deploy Center admin area has no landing overview and no view of the step template library. Admins want the section's front page to show the engine's dashboard summary alongside the latest deployments across all pipelines. They also want a read-only page listing every step template with its latest version. The admin client cannot read any of this from the engine today. An unreachable engine should show up as an unavailable summary, not break the page.

DeployCenterAdminApiClient currently covers project and pipeline operations such as DeletePipelineAsync. All of its calls go through the private SendAsync helpers, which return a DeployCenterApiResult carrying Success, StatusCode, Value and Error. The new overview and templates page models need four more reads: the dashboard summary, recent executions of all pipelines, the step template list, and the latest version of one template. Most of these can stay thin wrappers over SendAsync<T>, like the existing methods. The summary is different. The overview wants to render it as a probe that knows its own availability and error, so I wrap the result in a DeployCenterDashboardSummaryProbe built from the same four fields. That way a failed call is an unavailable probe, never an exception. The page keeps a separate Error for the executions call.

Recent executions take limit and includeArchived as query parameters. The overview passes 10 and false. A template with no versions answers 404 on its latest-version read. The templates page has to treat that status as "absent" rather than as an error, so the client must keep the status code intact and not throw. Tests should pin the counted summary and its refresh after a project is created, the unarchived rows newest first, and the unavailable summary plus error message when no server answers.